Typing a letter in the middle of the identification code, for example by moving the caret back or pasting, crashes the check with a FormatException instead of simply refusing the code. The amount box also lets through a sign or spaces around the digits. Codes like these should be reported as invalid, and amount parts should accept only digits.

The amount handler splits the text on the decimal separator and calls Convert.ToInt32 on each part only to make it throw on bad input, so that the catch clears the field. Convert.ToInt32 accepts a leading sign and surrounding whitespace, so text like "+5" or " 5" passes. I'm switching to Int32.Parse with NumberStyles.None, which accepts digits only. The result in n is never used, so only the throwing matters. The same change goes into the matching handlers elsewhere.

For the check-code method, the old comment says number_TextChanged keeps the field to digits only. It doesn't: it checks only the last character. Other handlers now leave the caret where the user is typing, so a letter inside the code is more likely. The Convert.ToInt64 and Convert.ToInt32 calls can then throw. Checking every character in the filter would mean rewriting DigitOK's last-character logic. So I'm wrapping the conversions and returning false on FormatException. The length limit still keeps the value inside a long, so I don't catch overflow. Tests should cover three cases. A code with a letter before the last two characters returns false without throwing. A valid code such as "12330" still passes. An amount part with a sign or space is cleared.